The level-select scroller checks the current game type by a name that no longer matches the rest of the game. Other screens call the ordinary single-player level mode "racing", but this scroller still tests for a different name. As a result, the single-player mode does not get its third level set, its right-scroll button, or its level progress read from the "level" keys. The scroller should treat the racing mode exactly as it treated the old single-player mode, so single-player and multiplayer each see the right pages and unlock state.

ScrollLevel branches on GameManager.gameType in five places, always comparing against GameType.Arcade. When that test holds, Start sizes valOfLevelsSet to three pages (0, -1024, …). The drag-release handlers may snap to the third page once offset is at least 1.5f. The arrow logic can enable the right button from the second page. CheckLevelStatus reads PlayerPrefs "level" + n instead of "MP_Level_" + n. The screens this scroller feeds now compare against GameType.racing: the win screen builds its "level" versus "MP_Level_" prefix and its star maths on it, and bike selection loads "level" + ScrollLevel.selectedLevel under it. Until now those screens each used their own name, SinglePlayer and Normal, and this file used Arcade. The scroller has to agree with them, or a racing player is handled as multiplayer: two pages, no right arrow past page two, and progress read from the MP keys.

The fix is to compare against GameType.racing in all five places. I want every check in this file to use the same name the sibling scripts now use, and to keep the existing if/else structure rather than inverting the tests to "not multiplayer". The enum probably also has other members, and an inverted test would quietly put them on the racing path. I still need to look at GameManager's enum to confirm racing exists and that Arcade is gone or unused. I also need to search the project for any remaining Arcade, SinglePlayer or Normal references.

The edge cases are the snap thresholds. Offsets up to 0.5 and between 0.5 and 1.5 behave the same in either mode, and only at 1.5f or more does racing reach the third page. A test should set gameType to racing and check three things: the array has three entries, a drag ending past 1.5 lands on valOfLevelsSet[2], and CheckLevelStatus reads "level" + n. It should also check that the other mode keeps two pages and reads "MP_Level_" + n.